The interop wrappers for the compiler-generated `<>c` closure classes look up the singleton field by the wrong native name. They ask for "__9", but the runtime field is named "<>9". The lookup fails, so `NativeFieldInfoPtr___9` does not point at the real field, and any code that reads the cached lambda singleton through the wrapper breaks. The wanted outcome is that every `<>c` wrapper resolves its singleton field correctly, the same way the `<>9__N_M` delegate-cache fields already do.

In the static initializer of the nested `__c` wrapper, each field pointer is fetched with `IL2CPP.GetIl2CppField` by its native name. The delegate-cache fields use the real names, such as "<>9__3_0" and "<>9__26_0". The singleton instance field is the one exception: it is requested as "__9". That looks like the sanitized managed identifier (`NativeFieldInfoPtr___9`) leaking into the lookup string. The native class has no field by that name, so the pointer ends up unresolved. Accessors that read or write the `<>9` instance through it will then fail or misbehave.

The fix is to pass "<>9", which matches the neighbouring lookups. I keep the managed name `NativeFieldInfoPtr___9` as it is, because renaming it would ripple into every accessor that uses it. The mistake is not local to this file. The same "__9" string appears in the `<>c` wrappers for `VagabondAIProfile`, `AIUtils`, `CorvidConspiracyPlayerExtensions` and the RootboticClasses type, and probably in others, so I need to search the whole project for `"__9"` in `GetIl2CppField` calls and correct each one. A test should pin down that, after class init, the `<>9` field pointer for a representative `<>c` type is non-zero and that reading the singleton returns a valid object.